The conversion helpers in this class use bare numeric literals for tick divisors and for the int and long clamping bounds when converting from double. Values like 600000000L and -9.223372036854776e+18 are hard to read, and a reviewer cannot easily confirm they are right. The ToByte default also carries a redundant cast. I want these expressed with self-explaining names so the intent is obvious, with every result staying exactly as it is today.

Today a DateTime becomes milliseconds in the decimal and double paths by dividing Ticks by 10000L. It becomes minutes in ToInt32 and ToInt64 by dividing by 600000000L, and a comment in ToInt64 already says "minutes since DateTime.MinValue". The double clamps compare against literal spellings of the int and long extremes. The math is right, but only someone who remembers that a tick is 100 ns can check it. TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerMinute state the unit directly, and int.MaxValue/MinValue and long.MaxValue/MinValue state the bound. I prefer the framework constants over local named constants because they are standard and cannot drift.

The risk is changing behaviour by accident. In the decimal path the old code cast the long quotient to decimal explicitly. Returning the long quotient instead relies on the implicit long-to-decimal conversion, which gives the same value. Comparing a double with int.MaxValue or long.MaxValue promotes the constant to double. For long the result is the same 9.223372036854776e+18 as the literal, so the >= and <= clamps keep their exact thresholds. Integer division still truncates toward zero as before.

For ToByte(o, 0), the constant 0 converts implicitly to byte. I still need to check whether another two-argument ToByte overload, for example one taking an int, exists that the bare literal would bind to instead. A test should pin down results that stay unchanged: DateTime-to-millisecond and DateTime-to-minute values, clamping of large positive and negative doubles to the int and long extremes, and ToByte's default of zero.